Two things in the sound emitter misbehave. Setting the timeline position before an event instance exists throws instead of doing nothing. On a paused frame, where no time passes, the velocity update divides by zero and hands FMOD a broken velocity. Both should be handled quietly, so pausing or early setup leaves sound state sane.

The timeline position setter calls eventInstance.setTimelinePosition(value) with no check, so assigning it before the instance is created, or after it is gone, is a null dereference. The simplest fix is to skip the call when eventInstance is null. Silently ignoring the value seems acceptable here. Caching it to apply later would be a bigger design choice than this fix needs. The getter probably deserves a look for the same issue.

The 3D attribute update divides the x and y position change by UnityEngine.Time.deltaTime. When the game is paused, deltaTime is zero, so velocity becomes NaN or infinity. I'll keep the previous velocity when deltaTime is not greater than zero. I'll still update oldPosition and position, so the next real frame measures only its own movement. Zeroing velocity would be the alternative, but keeping it matches the existing "z keeps its earlier value" behaviour. Tests should cover setting the position with no instance and a zero-deltaTime frame leaving velocity finite and unchanged.